The grammar helpers that build SQL Server and PL/SQL parser items no longer compile. The item-type and attribute-type enums now use new member names, so values such as the block type and the trigger-type attribute no longer resolve. Calls that take a rule's source text through the `Text(input)` extension also fail to bind. The helpers need to build again without any change in behaviour. Item names, label attributes, link names, block and file-block creation, and parent/ParserId wiring should all come out exactly as before. The parser cannot ship until this builds.

This helper turns parser rule results into VESqlServerItem and VEPlSqlServerLink objects. For each declared item it copies the stop token's line and column, the start and stop indexes and the SourceCodeId. It then sets Name from the rule's text in the input, looks up a parent with GetItemParent, and links the item to it. For blocks it builds a synthetic FILEBLOCK item whose positions are all zero. Nested blocks are named BLOCK plus a per-parent counter, found by counting children whose key starts with parent.ParserId + "|" + BLOCK. If a label scope exists, the first label supplies the name and position, and every label is joined with commas into the ItemLabel attribute. Link creation also takes its Name from the rule text.

There are two separate problems. The first is that the name text is read through extension-method syntax, `name.Text(input)`, and that call no longer binds cleanly. The other helpers in this area use a `ParserExtensions` class under `Grammars` for `CreateID`, and they need one under `ParserManagerV2` for `Text`. The most likely cause is that more than one `ParserExtensions` is now in scope, which makes the extension call ambiguous. The second problem is that `VEItemType.Block` is gone. The enum members were renamed throughout: `Block` is now `PlsqlBlock`, and nearby the other helpers need `PLSQL_Column` → `PL_Column`, `TriggerType` → `PL_TRIGGER_TYPE`, and the `SQLSERVER*` and uppercase object types → `TS_*`, `DB_Procedure`, `Function` and so on.

To fix the text calls, I'll call the static method with its full name, `ParserManagerV2.ParserExtensions.Text(x, input)`, at every place that uses it. That includes the lambda that joins the labels. Another option is to drop a using directive so that only one extension stays visible. That option fails because the link helper must reach both classes, `Grammars.ParserExtensions.CreateID` and `ParserManagerV2`'s `Text`, in the same file. A using alias would also work, but it adds indirection that a reader has to trace back. Fully qualified calls are wordy, but they state plainly which implementation runs. I'll qualify the `CreateID` calls in the link helper the same way, so that neither call depends on which usings a file happens to have.

I need to be careful that the chosen `Text` is the same logic the extension ran before. If the two `ParserExtensions` classes differ, for example in how they trim the text or which bounds they use, item names and ParserIds would change without any error. The ParserIds are built from the names, as in `ParentId + "|" + Name`. I still need to compare the two implementations before I commit to `ParserManagerV2`. For the block type, only the enum member changes. The unique-name counter matches on the BLOCK string prefix of the key, not on the type, so the numbering stays the same. Any code elsewhere that tests `Type == VEItemType.Block` has to be found and updated, or blocks will stop being recognised as blocks.

Other code has to change together with this. Each grammar helper that uses the renamed enum members or the extension syntax needs the same treatment, and that covers the link builder, the DB-link item builder, the statement description, the type-modifier join and the parent lookup switch. Files beyond those probably need the same sweep. The project will only compile once all of them agree.

Tests should fix the observable output. A labelled nested block should take its name and its start and stop positions from the first label, and its ItemLabel should be "a,b" for two labels. An unlabelled block should get the next BLOCK number under its parent. The file block should have type `PlsqlBlock` with every position at zero. Declared items and links should keep names identical to the source text of the rule, and their ParserIds should be unchanged.